The CFGIP migration code still uses the old MWC application value when it decides which extra executables run for the 14.10.00 major version on the CFGIP schema, and when it sets default schema versions. After the application enum was renamed, those checks must compare against the CFGIP application so the migrations keep running as intended.

In the migration base, two branches compare the incoming `application` against `Application.MWC`. The first collects extra executable types when `versionMajeure` equals 14.10.00 and `nomSchema` is "CFGIP". The second runs when `versionActuelle` is null and sets a default version, such as 0.0.1 for "E_INVOICING". The application enum is being renamed throughout the codebase: interop mapping now returns `Application.CFGIP` where it used to return `IXLEFEN`, and user registration passes `CFGIP` in place of `OUTILSISAGRI`. MWC is one of the old names, and the value that now identifies the CFGIP application itself is `Application.CFGIP`.

So I switch both comparisons to `Application.CFGIP` and keep the version and schema conditions as they are. I should probably check whether MWC still exists as a separate enum member. If it does, this changes which callers take these branches, so callers should be checked to confirm they now pass CFGIP. A test should pin down two things. For the 14.10.00/CFGIP case with the CFGIP application, the extra executables must be returned. When no version exists for E_INVOICING, the default must be 0.0.1.